The villagers service interface exposes members that only the concrete implementation and a few tests need: setting a villager's profession for a workplace, the default-profession lookup, and the positioned spawn overload. Production callers should see a narrower contract, while the tests keep working.

Right now IVillagersService declares SetProfession with a ProductionBuilding argument, GetDefaultProfessionVillager, and a SpawnNewVillager overload that takes a Vector3 and a Quaternion. That is why the interface file has to import Rendania.Buildings and UnityEngine. I want the interface trimmed to what callers really need. Then those usings can go, and the building and engine types stop leaking into the service contract. The concrete VillagersService keeps these methods. Tests that need them cast Serviceable.VillagersService to VillagersService, for example when assigning a Crafter to a site or spawning at a set position. Tests that only spawn use the plain SpawnNewVillager(race). I could add a narrower interface, but a cast in the tests is simpler and adds no new public surface.

The same pattern is probably applied to several other services, such as storage, trade, credits and effects, so I still need to check every test file that uses Serviceable. Each cast needs a using for Rendania.Services. Tests should behave exactly as before: the crafter still takes the profession at the finished site, and the rest of the test runs as it did.